When the background operation behind the progress form fails, the user often sees only a vague "exception has been thrown by the target of an invocation" message. The form then closes as if the work had succeeded. Callers need the real error text and a way to tell failure from success.

The form runs a method on a worker thread, probably through reflection, using `Refer`, `Metodo` and `Parametros`. Any exception goes to the catch block, which shows `e.Message` and sets `blnFim`. The timer-style handler then sees `blnFim` and calls `Close()`. Reflection wraps the target's exception in `TargetInvocationException`, so the message shown is the generic wrapper text. The close path is also the same for success and failure, so whoever opened the form with ShowDialog cannot tell them apart.

I'll unwrap `TargetInvocationException` when it has an `InnerException`, and otherwise keep the original exception. I'll set a `blnErro` flag beside `blnFim`, and on close set `DialogResult.Abort` if it is set. I prefer an existing dialog result to a new public property because callers already read `ShowDialog`'s return value. Callers that compare the result still need a look. A test should throw from the invoked method and check both the inner message and the `Abort` result.